The `DcsPathKind` enum still offers `Profile` as another name for Saved Games. That blurs the DCS folder kind with the separate idea of a diagnostic profile and invites misuse. Remove that alias so Saved Games locations are only referred to under unambiguous names.

`DcsPathKind` defines two values, Installation and SavedGames, and layers several aliases over each. `Profile` is one of the SavedGames aliases. The codebase also has a `DiagnosticProfile` type whose `Kind` string now reads "SavedGames" or "DcsInstallation". A `DcsPathKind.Profile` therefore suggests a link to profiles that does not exist, so I want the alias gone. `FutureInstallation` and `SavedGamesTrack` stay as they are.

Dropping an alias leaves the underlying value unchanged. Numeric comparisons and stored integers therefore behave the same. Anything that parses by name is different: `Enum.Parse` or `TryParse` of "Profile" will stop working. Also, `ToString` on an aliased value can return any of its names, so the string output may shift. I still need to search the project for `DcsPathKind.Profile` and for name-based parsing, and move those callers to `SavedGames`. A test should check that "Profile" no longer parses and that `SavedGames` keeps its value.